The installer's completion telemetry reports osUpdate as true whenever the process gets any command-line argument at all. That mislabels ordinary runs that were launched with other arguments. The value should be true only when the installer was started with the OS update argument, so the telemetry reflects real OS-update installs. Separately, the Windows extension support check opens a registry key and never releases the handle.

Right now checkOSUpdate comes from Environment.GetCommandLineArgs(). Because that array puts the program path first, the check is true as soon as there are more than one entries, whatever the extra argument is. So any launch with an unrelated argument gets reported as an OS update in the telemetry payload's osUpdate field. I'll ask CommandLineHelper.IsArgPresent whether Constants.OsUpdateCommandLineArgIndicator is present. I would rather do that than parse the array inline again, because the helper and constant probably already define how the project spots that flag, and that keeps the rule in one place. I still need to check how IsArgPresent matches: whether case matters, whether it needs an exact token, and how it handles a null or empty args array, which the old code guarded with ?. and ?? 0. A test should show osUpdate is "False" when only an unrelated argument is passed and "True" when the indicator is passed.

CheckWinExtSupport gets the result of OpenSubKey but never disposes it. Putting the key in a using block releases the handle on every call, and using works fine when the key is null. The returned boolean is the same as before: true when the key exists, false when it does not.